The native query/exec wrappers that several parts of the add-in depend on sit as internal statics on the database manager form. The CSV type-load form has to reach into that dialog class just to stage data, analyse columns and copy into MySQL. Meanwhile the connection-resolution helper and the test utilities each keep their own hand-written copies of the same marshalling and free logic. I want a single home for "run SQL on a native handle" that does not belong to any form, so that forms, helpers and tests all share one tested path for freeing native memory and reporting errors.

Today this CSV load form calls DatabaseManagerForm.Query and DatabaseManagerForm.Exec throughout. It uses them for the analysis query over the staged columns, for the per-column date failure check, for dropping and renaming or CTAS-ing the target table, for reading the table back in CopyToMySql, and for dropping the stage in both finally blocks. Those two methods are internal statics on the manager form. Query wraps get_table_data_api: it drops the header row, decodes each cell with NativeString.Utf8, frees the table and the error string, and returns null along with a message when the return code is non-zero. Exec runs statements and returns null on success or the engine's message.

The problem is placement, not behaviour. A data-loading form depends on a UI class only for plumbing. The connection helper in the Helpers namespace repeats the whole marshalling loop inline to scan the catalogue for a location. The test utilities also call create_table_sql_api directly, and each handles the error string in its own way. One test helper asserts on Text(err). Another throws an InvalidOperationException after freeing the error string.

I'm moving Query and, probably, Exec verbatim into DatabaseConnectionHelper, next to the code that already opens catalogue sessions. I could leave them on the form and have the helper call into the form, but that would point the dependency the wrong way: a helper reaching up into a WinForms class. I could also build a separate interop class. That adds a file when DatabaseConnectionHelper already imports the interop namespace and is where callers look for connection plumbing. The bodies stay the same, so there is no change in behaviour: the header is still skipped by starting at row 1, a zero values pointer still gives an empty list rather than null, and the error text falls back to "native returned" plus the code.

In this form the edit is purely mechanical: every DatabaseManagerForm.Query or Exec becomes DatabaseConnectionHelper.Query or Exec. The null and Count == 0 checks on the analysis and date-failure results keep their meaning, because an empty list and null still mean the same things. The MySQL branch still drops the scratch table after copying and returns the copy error afterwards. The finally blocks still drop the stage only when the handle is non-zero.

Other places have to change too. The manager form's own three queries need to use the helper, and its native-helpers region goes away. The helper's catalogue lookup becomes a Query call plus a FirstOrDefault match on name and BuildDbRef, which needs System.Linq and System.Collections.Generic. That lookup should keep the old behaviour of returning false with the error when the read fails. A missing location should still produce the "not registered in the catalogue" message. The test helper Sql can become an Assert.Null on Exec. I still need to check whether the duplicate Sql and Register in the other test utility have callers elsewhere before dropping them, and grep for any remaining DatabaseManagerForm.Query or Exec references.

The tests should pin down Query's contract in its new home. It must drop the header row, return an empty list rather than null for a statement with no result set, and return null with the engine's message on bad SQL. Exec should return null on success and the message on failure. A catalogue-lookup test should confirm that a registered name resolves and an unregistered one yields the "not registered" error. The CSV load round-trip (analyse, load typed, MySQL copy where available) should keep passing unchanged.